In SaveClientInfo, the TextWriter that writes settings.bin is named `reader`. The name misleads anyone reading the method, because the method only writes. It should carry a name that matches what it does, and the file contents and line order must not change.

SaveClientInfo opens a StreamWriter on settings.bin next to the entry assembly and stores it in a TextWriter variable called `reader`. It then writes the Id, LicenseKey and SecretKey on three lines and closes it. The comment warns that LoadClientInfo depends on that order, so I leave the write sequence exactly as it is. The only problem is the name: calling a writer `reader` invites confusion with the loading code. Renaming the local to `writer` is purely cosmetic and changes no behaviour.

I'm keeping the explicit Close() inside the using block even though Dispose already closes the stream. Removing it would be a separate cleanup and isn't what this task is about. Nothing outside the method can see the local, so no other code needs updating. A round-trip test that saves a ServiceClientInfo and loads it back should still pass unchanged, which confirms the three-line order holds.